AU3x4214 checks each phase's ReadyState against the names Installed and Error. The sibling units check against Ok for success and against None in the branch that closes all Jalralor files after a failed TestComplete. Because of this mismatch, this unit probably either fails to build or treats a successful CommonTasks/GetDocument/IsBookmarkOK result as a failure and stops early. It also may not run the close-everything cleanup when TestComplete reports a problem. The unit's PreInit, PreTest and TestComplete should judge success and failure the same way the other units do.

Every guard in AU3x4214 follows the same pattern. A component call returns an AssignedUnit.ReadyState, the unit compares its ReadyState to a success value, and if they differ it calls FinTrace and returns that state. This happens in PreInit after isApplicationInstalled. It happens in PreTest after CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK and IsBookmarkOK. It happens in TestComplete after CommonTasks, CloseOtherFiles and the final CloseAllFilesInJalralorFolders. Today the success value is EnuReadyState.Installed. The one special case, inside TestComplete, compares against EnuReadyState.[Error] to decide whether to close every file in the working and template folders before returning.

The sibling units settle on one convention. AU3x4107, AU3x4707 and AU3x4507 already test success against Ok. AU3x4713 moves from Succeeded to Ok. The cleanup branch in each sibling compares against None, replacing Failed, No, Warning and Ko. That suggests the shared enum is meant to be read through Ok and None, and that the ad-hoc names in this unit are the problem. My guess is that Installed and Error are not the values the components return on these paths. If so, a successful PreTest.CommonTasks would look like a failure here and abort the phase. I'll confirm against the enum definition, but either way this unit should use the same names as the others.

The fix is a rename, not a restructure. Every "not Installed" check becomes "not Ok", including the check on oReadyStateClose. The Error test becomes a test for None. I considered adding a helper such as an IsOk extension so a drift like this can't recur. But none of the other units use one, and the fix should stay parallel to what they do. Changing the control flow is out of scope as well. The early returns, the order of the PreTest checks (later checks rely on oDoc from GetDocument), and the rule that only one state triggers the folder cleanup all stay as they are.

Some edge cases keep the same meaning after the rename. When the cleanup branch runs and CloseAllFilesInJalralorFolders itself returns something other than Ok, that close state is still returned instead of the original one. Any non-Ok state other than None still returns without closing files. If CloseOtherFiles is not Ok, RestoreParamApplication and the final close are still skipped. The comments near these checks still talk about "Installed" and an "Error state". They describe the old names, so I'll keep in mind that their wording no longer matches the code.

Other units change in the same pass. AU3x4107 also swaps Paths.TestFilePath(Resources) for Paths(Resources). That way the folder it copies into, the document it reopens and the folders it closes all match. AU3x4214 already builds its document path and its close calls from Paths(Resources), so it needs no path change. It is still worth a quick search for any other unit that compares against Installed, Succeeded, Error, Failed, No, Warning or Ko.

A test should drive each phase with stubbed component results. An Ok from every PreTest step should let the phase run through all its checks without an early return. A non-Ok from GetDocument should return that exact state, and IsDocumentActive should not be called. In TestComplete, a None from CommonTasks should call CloseAllFilesInJalralorFolders. If that close returns a non-Ok state, the close state should be what comes back. A different non-Ok state should return at once without the close call.